Parsing PoE output on Ruckus switches returns wrong values for each port row. The row holds a power-range value such as "0.44-1.44W" before the priority. The parser reads that range where it expects priority, then reads the priority where it expects the last column, which it never sees. Priority and the final status (for example "PowerGood") should parse correctly.

PortInlinePowerInfo.FromString matches a stack/module/port prefix and then eight whitespace-separated tokens, which become groups 4 through 11. Take the sample row in the comment: "1/1/1 On On 27515 28225 A 3 0.44-1.44W 2 PowerGood". Group 10 gets "0.44-1.44W", group 11 gets "2", and "PowerGood" is never captured. The downstream code probably parses group 10 as priority, so it fails the numeric check or misassigns fields, and the trailing status is lost.

I match the range column without capturing it, so the priority and the last column still land in groups 10 and 11. That keeps the group indices the rest of the method uses unchanged, which is better than adding a capture and renumbering. I also update the doc comment to say the range column is skipped. One catch: a row now needs all nine tokens after the port to match, so a row missing the range column would return null. A test should parse the sample row and pin priority to 2 and the last field to "PowerGood". A second test should check that a short or non-numeric row still returns null.